When an LCN box for one of the remux rows 109 to 114 holds text that is not a whole number, changing that row's stream selection crashes the handler with an unhandled exception instead of simply doing nothing. The same crash happens in the channel delete and shift handlers elsewhere in the application. A typo in an LCN field should not bring down the configuration tool or leave it half-busy. Invalid LCN text should stop the action cleanly, with no device command sent and the busy state cleared. An empty box should still be sent as LCN 000.

Each of the remux selection handlers for rows 109 through 114 works in two steps. First it sends a "2001SIL" removal built from the stored previous stream index in selected_index_prev. Once the device answers pings again, it sends a "2001STC" add built from the current RemuxComboBoxList selection. Both commands end with native_lcn_no formatted as three digits. That value comes from Lcn_tam_liste for the row through Convert.ToInt32, and only when the box is not empty. The existing comment says it plainly: a non-numeric entry makes Convert.ToInt32 throw. Nothing in the handler catches that, so stray text in the LCN box turns into an exception in a UI event handler.

The failure does more damage than the exception alone. The handler is probably already marked busy through yayin_araniyor by the time it reaches the parse, so throwing partway through leaves that flag set. Later events would then see a search or operation still running. I need to end the handler early and put that state back in order. I will use int.TryParse in the same spot as the existing condition. When the box is non-empty and the parse fails, I set yayin_araniyor to 0 and return. An empty box still skips the parse, so native_lcn_no keeps its value and "000" goes out as before.

I prefer an inline guard to a try/catch around the whole block. The block contains Send, tabPage2.Enabled = false, the wait cursor and the ping wait. A broad catch would hide failures that have nothing to do with the LCN text, and it would need its own cleanup. Validating keystrokes on the text boxes themselves would be a larger and separate change. The one-line guard keeps the existing shape of each handler, and the same line fits all twelve parse sites in this file. The guard also runs before Send and before the tab is disabled, so a bad entry at the removal step means nothing reaches the device and the UI is not locked.

The add step re-reads the LCN box after the removal has been acknowledged. The comment says the value matches the one sent with the removal unless the box changed in between. Invalid text is therefore caught by the first parse in almost every case, and the second guard only fires if the text was edited in that window. In that case the handler still ends cleanly and does not throw. Value range is a separate matter. TryParse, like Convert.ToInt32, accepts negative numbers or numbers of more than three digits, and "D3" does not trim them. That probably still needs its own look.

The same pattern has to go into the other handlers that parse Lcn_tam_liste: the channel delete handlers, the row-shift handlers and the 79 to 83 and 124 to 127 groups. Most of those set kanal_siliniyor to 1 before parsing, so their early return must clear kanal_siliniyor as well as yayin_araniyor. The row 1 handler parses before setting kanal_siliniyor, so it only needs yayin_araniyor cleared. In this file kanal_siliniyor is not touched around the parse, so resetting yayin_araniyor is enough here.

A test should enter something like "abc" in the LCN box for row 109, then change that row's remux selection. It should confirm that no exception is raised, that no SIL or STC command is sent, that tabPage2 stays enabled and that yayin_araniyor ends at 0. It should also pin down that an empty box still produces a command ending in "000" and that "7" produces "007". The add step should be checked by changing the box to invalid text after the removal goes out, and the same set of checks should be repeated for one row of each other handler group.